Our interop layer has no managed declaration for the VA record set COM component, so .NET code cannot create a record set or work with it. We want callers to write `new clsVARecordSet()` and then load a two-dimensional array of data, name the fields, read and write fields by name, by number or by the existing field enum, step between records, jump to a record and append new records. Each call must reach the right member of the COM component. This matters because tools that exchange data with the component currently have to drop to late binding or go without it.

The file already declares interop types for the data transfer component, such as the enum whose values match the VARIANT type codes. Nothing in it describes the record set class, so managed callers cannot bind to it early. I need the usual COM import trio. First comes the default dual interface `_clsVARecordSet`, with the component's interface GUID and the hidden, dual, non-extensible and dispatchable flags. Next is the source dispatch interface `__clsVARecordSet`, with the event interface alongside it. Last is a coclass interface `clsVARecordSet` that shares the default interface's GUID and carries `CoClass(typeof(clsVARecordSetClass))`, so `new clsVARecordSet()` works. The class behind that attribute and whatever `RecordSetComponent.Register` does are outside this file, and I still need to check that they agree with the GUIDs I use here.

Because the interface is dual, the order of its members decides the vtable slots, not just their DispIds. I keep the members in the component's vtable order, even where that looks odd: `get_Record` sits between `MoveLast` and `MoveNext`, and `set_Record` comes after `MovePrevious`. The DispIds follow the type library. Methods use the 1610809352 to 1610809358 range, the properties use 1745027073, 1745027075 and 1745027077, `Fields` is the default member at DispId 0, and the enumerator is at -4 and is marshalled through `EnumeratorToEnumVariantMarshaler`. I declare accessors as explicit `get_`/`set_` methods and do not turn them into C# properties. `Fields` is parameterised, and every setter takes its value by ref, with VARIANT or BSTR marshalling except for `set_Record`'s plain int, which a property cannot express in a way that matches the slots. The two event interfaces stay empty for now because I am not exposing any events.

The edge cases are in the component's behaviour, and this surface has to carry them through faithfully. `SetFieldMap` returns the list it replaces, which starts out empty. Field names match without regard to case, and an unknown name raises `ArgumentException`. The move methods return -1 at either end while the current record stays where it was. `set_Record` rejects an out-of-range index with `ArgumentOutOfRangeException`. `AddNew` returns the new record's index and pads every field with null. The array data's first dimension is the field and its second is the record.

Tests should create the object through `new clsVARecordSet()` and load a small array. They should then pin down a round-trip of `get_ArrayData` with `get_Record` starting at 0, the returns from `SetFieldMap`, field access by name, by number and by `eVariantPropertyFields`, the stopping behaviour of `MovePrevious`, `MoveLast` and `MoveNext` together with `set_Record` and its range check, and the padding done by `AddNew`. A small example program that fills and prints a record set would also be useful for callers.